Matching a Persian date against PersianDatePattern sometimes captures only part of it. For example, "1399-12-25" can come back as "1399-12-2", so the day gets cut off. Code that extracts or validates dates with this pattern should get the full date. Unpadded dates such as "1399-1-5" must still be recognised.

PersianDatePattern is an unanchored alternation, and the unpadded form comes first. The .NET regex engine takes the first alternative that succeeds, not the longest one. For "1399-12-25", the first alternative's month group backtracks to "12", and its day group ([1-9]|[1|2]\d|3[0-1]) then succeeds on the single digit "2" through [1-9]. Because nothing after the day forces the match to continue, it stops at "1399-12-2". The zero-padded alternative, which would take the whole "25", is never tried. So any caller that reads the match value gets a truncated date.

I will put the zero-padded alternative first and keep both alternatives otherwise unchanged. A two-digit date is then consumed whole, and inputs like "1399-1-5" still fall through to the unpadded branch. Adding anchors is the other option, but it would change how the pattern behaves when searching inside longer text, and callers probably rely on that. Tests should check that the match value for "1399-12-25" and "1399-01-05" is the full string, and that "1399-1-5" still matches. Callers of this pattern probably still need a look.